There are two ways today to describe the owners that unqualified names are looked up in: one with the name generators and one in the declaration repository. Each implementer has to rebuild the same lookups by hand, and the two can disagree. I want a single shared definition, with its lookups, that both the generators and search can use.

Right now the generators namespace declares its own IDefaultNameMap with IsDefaultOwner, GetCurrentOwner and GetDefaultOwners. The declaration repository already has a concrete DefaultNameMap behind a same-named interface, and that interface offers Add, GetCurrentOwner and GetOwners. Because the generator-side interface has no implementation, the tests write their own classes. NameGeneratorTests has DefaultSchemas, which holds a list and answers only for Schema. CodeContextsFactoryTests has Parameters, which hard-codes "postgres" and "public". Keeping two interfaces with the same name is what causes this copying.

I plan to remove the generator copy and extend the repository interface instead. It gets IsDefaultOwner, and GetOwners is renamed to GetDefaultOwners so existing callers keep the names they use now. DefaultNameMap returns null or an empty list for owner types it has no entry for, and IsDefaultOwner has to return false in the same situation. The test helpers can then derive from DefaultNameMap and fill it through Add or SetCurrentOwner; SetCurrentOwner probably needs to be checked against the interface. Any other caller of GetOwners also needs updating. The tests should confirm that the first owner added becomes the current owner and that owner types with no entry give empty results.